When I duplicate IFC entities, I can set a single tolerance and flags for what gets copied, but nothing more. Three needs are unmet. First, I cannot give a separate allowed deviation for geometry that gets approximated during duplication; it should fall back to the normal tolerance when I leave it unset. Second, identical geometry is copied again for every duplicate, which bloats the target file; I want an opt-in way to have geometry that comes out the same created once and shared. Third, I want to choose the owner history that the duplicated entities carry instead of always inheriting the source's.

Right now DuplicateOptions carries a single mTolerance plus boolean switches for downstream, host, properties, associations, representation, presentation styling and common property sets. The copy constructor copies each of those along with the shallow-exception set. Nothing in it describes approximation deviation, geometry sharing, or owner history. So every duplicate keeps the source owner history, and repeated geometry is written out once per copy.

I'll add mDeviationTolerance and default it to double.NaN so that "unset" can be told apart from any real value. The DeviationTolerance getter returns mTolerance while the field is NaN. That way, changing Tolerance later still carries through to deviation unless the caller has pinned deviation explicitly. This is better than copying the tolerance once at the moment of construction. CommonGeometry is a plain bool that defaults to false, so existing callers see no change in output. The owner history goes in an internal field typed as BaseClassIfc, and a public OwnerHistory property in a separate partial file casts it to IfcOwnerHistory. That partial also holds the lazily created GeometryCache of face bounds and face-based surface models, keyed by string.

The copy constructor has to carry the three new fields, or any derived options object would silently drop them. The rooted-entity duplicate constructor then replaces mOwnerHistory only when options.mOwnerHistory is not null. I'm deliberately not copying the geometry cache in the copy constructor, so every options instance starts its own cache. I should probably check that this is what callers expect when they clone options partway through a job. Tests should pin down several behaviours:
- DeviationTolerance follows Tolerance while it is unset, and stops following once it is assigned.
- Copying options preserves the deviation, the CommonGeometry flag and the owner history.
- A duplicate takes the supplied owner history, and keeps the source's when none is given.